The response-parsing methods in this class are harder to read than they need to be. Many of them declare a string array as null and assign it on the next line. Some declare helper arrays at method level that are only used inside a loop. One parameter is null-coalesced even though a guard just above it has already excluded null and empty values. I want these spots tidied so that each variable is declared where it first gets its value and in the narrowest scope that fits. This must not change how any response is parsed or what any method returns or throws.

Almost every method here follows the same pattern. It reads the HTTP response as a string, splits it on ':', and checks the text after '=' in the first segment against "success". In nearly every case the split result is first declared as `string[] infoArr = null;` or `string[] arr = null;` and filled on a later line, sometimes after a blank line. The null is never read: the split always runs before the first use. So the separate declaration is noise. It also makes a reader wonder whether some path leaves the array null, and no path does.

Two methods also declare working arrays outside a loop. The email/zuid parser declares `emailAndZuid` near the top and assigns it per entry inside the loop. The folder-count parser declares `counts` and `countPair` before its `foreach` over `messageCounts`. None of these values is needed across iterations. Declaring them inside the loop body makes it plain that each entry is parsed on its own. I still have to confirm that none of the three is read after its loop. If one were, moving it would stop the method compiling, so the compiler will catch that.

The job-request builder has `requestParams.Add("jobId", jobId ?? "")` inside `if (!string.IsNullOrEmpty(jobId))`. Within that branch `jobId` cannot be null, so the coalesce can never fire. Passing `jobId` directly says the same thing with less to read. I am leaving the neighbouring fileKey/fileSource handling alone.

I am keeping these as plain inline declarations. I am not pulling the repeated "split on ':', check the status segment" logic into a shared helper, even though the repetition invites it. The methods compare the status in different ways. Some use `Substring(IndexOf('=') + 1) == "success"` after stripping newlines. Others use `Split('=')[1].Equals("success")`. One compares the whole segment against "STATUS=SUCCESS". Two guard with `Contains("success")` first. Those differences affect what counts as success and which malformed replies throw, and a helper would tend to flatten them. For the same reason I leave `userLimitArr = null` in the domain method as it is, because I have not confirmed that every path assigns it. I also leave `resultInfo` and `domainInfo` alone.

Every exception path has to stay the same. An entry without '|' still throws IndexOutOfRange. A repeated email or folder id still throws on `Add`. A non-numeric task id still makes `long.Parse` throw. A non-numeric folder id still makes `Convert.ToInt64` throw. The status comparison stays case-sensitive wherever it is today. The order of the newline stripping, the logging calls and the split is unchanged. The folder-count parser still strips '[' and ']' and trims before splitting on ','. Nothing outside this class should need to change, because no signature or return value moves.

Because this is meant to be behaviour-neutral, the tests should be characterisation tests for the parsers, run before and after the change. They should cover:
- a lowercase "success" reply versus an uppercase "SUCCESS" reply in the first method;
- "STATUS=SUCCESS" with well-formed "email|value" entries, plus one entry missing '|' and one duplicate email;
- "COUNTS=[12=5|3,14=0|0]" producing {12:["5","3"], 14:["0","0"]};
- "STATUS=success:TASKID=42" returning 42, and a reply without "success" returning -1;
- the request including jobId when it is non-empty and leaving it out when it is null or empty.